When the native Z-Wave controller reports that a command to a node was aborted, the HA device layer only increments a counter. Nothing is logged, the device is not marked as faulted, and listeners are not notified. Users should see the error and its message, and it should clear when the device recovers.

Right now the aborted-command handler looks up the HaDevice and bumps device.abortedErrorCount, and then it stops. The message never leaves the method. The recovered handler raises onDeviceRecovered but does not touch any error state on the HaDevice. An abort is therefore invisible above this layer. I want the abort handler to log the node id and message through Logger.writeLog. Then it should set haDevice.hasError and haDevice.errorText and call raiseOnDeviceError with the deviceId and message.

getHaDevice can probably return null for a node that isn't mapped, so I guard the HaDevice updates and the raise. The log still runs for unmapped nodes. The recovered handler already dereferences haDevice without a check, and I'm leaving that as it is. It only needs to reset hasError to false. Clearing errorText too would be worth a look.

A test should pin down the following. An abort on a known node sets hasError and errorText and raises the error event with that message. An abort on an unknown node logs but does not throw. A later recovery clears hasError.